When these cmdlets run against the local machine, without CimSession or ComputerName, only the first HostHandle and PhyPortHandle pair is acted on. Any further pairs a user supplies are silently ignored, while the remote paths handle more than one. A user who passes several ports expects each one to be processed. On the local path, every supplied HostHandle/PhyPortHandle pair should be handled in order. When the two lists differ in length, the cmdlet should stop with a clear error rather than guess. That keeps local behaviour consistent and avoids dropping input without notice.

Right now both local-session helpers in this file (one for MiviBexFC_Port_Operations, one for MiviBexFC_DPort_DiagTest) take no arguments. Each one opens a localhost session and enumerates instances of className in root\qlgcfc. It keeps the last instance whose HostHandle and PhyPortHandle equal HostHandle[0] and PhyPortHandle[0]. If nothing matches, it builds the LIKE-style key string from hostHandle[0] and phyPortHandle[0] and throws a terminating error. The comments say so directly: only the first handle pair is used and further elements are ignored. So the trouble is structural. The index is hard-coded to 0, and ProcessRecord calls the helper exactly once.

I want the smallest change that keeps each helper's body intact. I'll give ExecuteLocalCimsession a UInt16 index parameter and replace every [0] with it, in the match condition and in the error-key string, so a "no object found" message names the pair that actually failed. In ProcessRecord's local branch I'll loop i from 0 up to, but not including, hostHandle.Count() and call the helper once per index. I could instead restructure the helper to enumerate once and match all pairs in a single pass. That would save sessions, but it would change the shape of every helper and its error reporting. The sibling cmdlets are getting the same per-index treatment, so I'll stay consistent with them. The cost is one session open and enumeration per pair, which is acceptable for the expected input sizes.

Before looping I need to compare hostHandle.Count() with PhyPortHandle.Count(). If they differ, I throw a terminating error built with Utils.TerminateExceptionInvalidArgumentCount and the message "Number of 'HostHandle' arguments and 'PhyPortHandle' arguments does not match". Without that check, a shorter PhyPortHandle array would raise an index-out-of-range exception partway through, after some pairs had already been processed. A longer one would leave extra entries silently ignored, which is the bug I'm fixing. I'll mirror the message and helper the other cmdlets use so users see one wording across the module.

Edge cases: the loop variable is UInt16 to match the parameter type, so arrays with more than UInt16.MaxValue entries would wrap. That isn't realistic here. A no-match on pair i throws a terminating error, which stops the whole loop, so earlier pairs' output has already been written and later pairs are never tried. That fits the existing terminating-error style. I'm not changing it, but it's worth knowing. The helpers still use no break, so the last matching instance wins for each pair. The known issue that a terminating error skips closing the session also stays as is. Each iteration now opens its own session, but a terminating error stops the loop, so that leak can still occur at most once per record. I'll also drop the comments claiming only index 0 is read, since they become false.

Both classes in this file need the identical change, and the sibling cmdlet files are being updated the same way. One of them also indexes hbaConfigXMLFile and checks its count. It's probably worth checking whether any remaining cmdlet still reads only [0] on its local path.

Tests should pin down four things. Two valid pairs should produce two results, in order. Mismatched HostHandle and PhyPortHandle counts should raise the invalid-argument-count error before any CIM call. A non-matching second pair should produce the no-object error naming that second pair's values. A single pair should behave exactly as before.